The "export to JSON" action in the reverberation view does nothing. Its click handler is empty. Users want to save the active analysis's reverberation table to a JSON file. Each dynamic range should appear with its decay type and values, plus the per-measurement details under it. That lets the results be reused outside the application, as the Excel export presumably already allows.

Today ExporOnJsonReverberation_Click is an empty method, so the button is wired but has no effect. The data lives in the active analysis: MainVM.AnalisiAttiva.Reverberation.TableActive holds TableMaster rows. Each row has DinamicaText, DecayType, a possibly-null Value with Values, and Details rows carrying MisuraName, DecayType and Value. If the DataContext is not an AnalisiNavigationItem, or there is no active analysis, reverberation or table, I just return instead of writing an empty file.

For the path I follow the pattern the other save dialogs probably use. I take the last used JsonFile entry from Configurator. If there is none, I fall back to "Reverberation.json" next to the executing assembly. Then I ask Utility.GetSaveAsPath with the "FileJsonFilter" string and bail if the user cancels. The chosen path is recorded back as the last used file.

I serialize an anonymous projection rather than the view-model rows. The rows likely carry UI state and back-references that would bloat the output or create cycles. I use null-conditional access on Value so that a missing value becomes null instead of throwing. The output is written indented with JsonConvert. A test should check the nesting of details under each range, null values, and that cancel writes nothing.